Several members of the geometry wrapper in ZalveTia.Data use a clumsy pattern for their null check. They declare a local bool, assign it in an if/else on whether m_pGeometry is null, and return it at the end. This affects the lat/lon and animation-play-state getters and the two RemoveMeshUVMoveParam methods. The pattern is noisy and harder to read than it needs to be. I'd like these members simplified so each reads plainly, with no change at all to behaviour, return values or marshalling.

Right now each of these members declares a local bool named flag. If m_pGeometry is non-null, it sets flag from the native call compared against zero. Otherwise it sets flag to a fixed default and returns flag at the end. The defaults are true for the lat/lon getter, which has a comment saying a detached geometry reports latitude/longitude by default. They are false for GetAnimePlayState and for both remove methods. The logic is fine; the shape is just verbose, and the else block buries the default value.

I'll turn each one into an early return. If m_pGeometry is not null, return the native result compared with zero; after that, return the default. I'm keeping the explicit "!= 0" conversions exactly as they are, because the native calls return integers and the comparison is what makes the value a bool. The MarshalAs(UnmanagedType.U1) attributes on the returns and setter parameters stay untouched. The setters don't change either. I'm also keeping the comment about detached geometries, moved next to the fallback return, since it explains why that default is true. I considered a single conditional expression per member. The early-return form keeps the comment readable and matches the existing if-test, so I prefer it.

There are no edge cases beyond the null pointer, and the same null check still guards every native call. Nothing outside these members needs to change. Other members in the file may use the same pattern and could probably get the same treatment later, but I'm leaving them alone here. A test should pin down the behaviour on each path. With no native geometry attached, the lat/lon getter returns true, and the play-state getter and both remove methods return false. With a geometry attached, each returns whatever the native call reports.